The RouterXY panel view model still relies on the old WpfControls bindable namespaces and on the old SystemManagerClient type. Every other control is moving to the renamed client under Vista.SystemManager.Net, and to FenvoRix.Bindable. This panel has to follow so the project builds and it can be started with the same client instance as its siblings.

Right now RouterXYPanelViewModel keeps a protected smc field typed as SystemManagerClient and takes that type in Startup. It also pulls in WpfControls.Bindable and WpfControls.Bindable.Common. The client type now lives in Vista.SystemManager.Net as SystemMgrClient, and the bindable base types come from FenvoRix.Bindable. The other controls are switching their Startup signatures and fields in the same way. If this file stays behind, callers that hand every control the same client will probably no longer compile against it.

I'll swap the field and the Startup parameter to SystemMgrClient. I'll add the Vista.SystemManager.Net import, replace WpfControls.Bindable with FenvoRix.Bindable, and drop WpfControls.Bindable.Common. The smc field is protected, so any subclasses that touch it still need a check. The same goes for BindableRouterData and whatever else updateRouterList relies on: they still need to resolve after the namespace swap. The Vista.Net import stays for now. A build, plus a smoke test that calls Startup and fills the router list, should cover it.